Every Excel export in the app holds its own copy of the logic that picks the workbook format from the extension chosen in the save dialog. These copies are identical, so a fix or a new extension means editing every form and risks them drifting apart. The exports should share one definition of the mapping and keep today's behaviour.

Each export handler repeats the same steps. It starts from xlWorkbookNormal, lowercases the result of Path.GetExtension on the dialog's FileName, switches to xlOpenXMLWorkbook for ".xlsx" or to xlOpenXMLWorkbookMacroEnabled for ".xlsm", and passes the result to SaveAs. This form does it with dialog1.FileName. Other forms use dialog1, save, saveFileDialog1 or sfd, and one writes the same branches with braces. The code is the same everywhere, which is why I want it in one place. I am adding a static helper, GeneralClass.ExcelFormat(fileName), that returns the XlFileFormat. GeneralClass probably already holds the project's shared utilities. I am not building a full SaveAs wrapper, because the calls differ in their missing versus misValue and Missing arguments and in what they close and release afterwards.

The helper must keep the current rules exactly. The comparison ignores case after lowercasing, so ".XLSX" still gives xlOpenXMLWorkbook. ".xls", no extension, or any other extension falls back to xlWorkbookNormal. Tests should cover those cases, including mixed case and a path with more than one dot, where only the last extension counts. The hand-written copies still need a search across the whole project.